Across the printer setting forms, every place that opens the printer port repeats the same try/catch around OpenPort, swallowing ExceptionData and relying on IsPortOpen afterwards. Consolidate this so failures to open are handled uniformly and the forms stay consistent and easier to maintain.

Each setting form checks IsPortOpen, calls printer.OpenPort() inside a try that catches BRITETO.ProvideBase.ExceptionData and does nothing, then checks IsPortOpen again and reports a connection failure itself. This file has two such blocks, and the other forms repeat the same pattern. One form differs: it calls OpenPort bare inside a larger try and relies on an outer catch of ExceptionData that shows connectFailure. That catch probably also handles exceptions from the later writes, so it needs a look before I drop it. I'd rather put the try/catch once on the printer class as an internal TryOpenPort that returns IsPortOpen. Changing OpenPort itself to stop throwing would affect every other caller, so I leave it alone.

The follow-up IsPortOpen check stays, and so does its message, so what the user sees when the port won't open doesn't change. I can ignore the return value here, since the existing check already covers that case. A test should show that TryOpenPort does not throw when the port fails to open, that the port stays closed, and that the form still shows its connection-failure prompt.